When a query's from clause has no range variables, the conversion claims it can handle the query and then fails by indexing into an empty collection. Such queries should be reported as unsupported instead, so callers never reach a conversion that cannot succeed.

The Supports check takes the first detail node as a FromExpression. It rejects it if the node is null or its ElementType is not LanguageElementType.FromExpression, and it also requires the second node to be a SelectExpression. It never looks at InExpressions. The conversion method then reads from.InExpressions[0] unconditionally, and a comment there even admits that Supports does not verify a range variable exists. So a from clause with an empty InExpressions list, perhaps from partially typed code, passes the check and then throws when indexed.

The fix belongs in Supports rather than in the conversion. Supports is the contract callers rely on, and returning false there keeps the failure from ever starting. I'll add a count check next to the ElementType test and update the stale comment to say that Supports now guarantees the element exists. A test should build a from expression with zero InExpressions and assert that Supports returns false. A normal single-range query should still be supported and convert.